Nothing checks how the Doppler trace display behaves while the host's auto VTI is running. In that state the trace line should end in slots that give the cycles it has separated. A steady spectrum has no cycle, so those ten slots should say none. This needs a test so the behaviour is pinned down.

The existing tests in this class drive the trace display live and read RecordParams.DopTraceEvenLine0, checking rows and positions. None of them registers an IAutoVtiAiService, so the branch where the unit adds the cycles it separates to the end of the line is never run. I want a test that registers a service reporting IsRunning true and IsReplaying false through ServiceManager.Instance. It feeds LiveTrace a constant value of 20 over 50 frames and then reads the line. With a steady spectrum there is no cycle boundary, so the last ten points should each be (-1, -1). I compare X and Y as a tuple so a failure shows both.

ServiceManager is process-wide, so I put the registration back to null in a finally. Otherwise other trace tests would run under auto VTI. A small private stub is enough here. The host profile gets its own equivalent stub, turned on by the HostRun/AutoVti setting.